This GeneXus procedure still carries leftover fields from an insert path it no longer uses: a command buffer string and an insert counter that nothing reads or writes. They clutter the class and its initialization. The class should keep only state that is actually used.

The class declares a string field scmdbuf, which initialize() clears to an empty string, and an int field GX_INS33. As far as I can tell, nothing else in this file refers to either of them. scmdbuf looks like a buffer for building dynamic SQL. GX_INS33 looks like a counter for an insert that the procedure probably no longer performs. Before deleting them I still need to search the whole file to confirm there are no remaining references.

The fix is to delete both declarations and the scmdbuf assignment in initialize(). I considered keeping the fields and leaving them unused, but that only leaves misleading state behind. No other file should refer to these private members. Behaviour stays the same, so there is nothing new for a test to check. The class should compile, and the procedure should still read and update sobre records exactly as it does now.